Clean up the settings data-access code so it reads clearly, with no change in behaviour. GetCustomerSupplierSetting builds a throwaway CustomerSupplierSettingVO that is immediately overwritten by the query result. The report-options loop uses a vague loop variable. Both make the code harder to follow. The methods must return exactly what they return today, including the empty default object when no setting row exists.

GetCustomerSupplierSetting creates a new CustomerSupplierSettingVO and then assigns the cached Take(1) SingleOrDefault query result over it, so the first allocation is never used. The null-coalescing return already supplies a fresh default when nothing is found. I can therefore declare the variable directly from the query and keep the `?? new CustomerSupplierSettingVO()` fallback. I'm not folding the query into the return statement, because keeping the named variable matches the surrounding style and stays easy to debug. In the flag-reading method, each iteration handles one projected row of four values, so I'm renaming `obj` to `row`. The keys GroupByDate, PreviousBalance, AggregationAccounts and AggregationEntryVouchers, their indexes and the Convert.ToBoolean calls all stay as they are.

Edge cases keep their current behaviour. No row still yields an empty VO. More than one result row would still throw on the duplicate dictionary key, and the rename doesn't touch that. The same kind of tidy-up is happening in the cost-center DAO, where the redundant TeacherVO allocation and the vague names go. A test should confirm the empty-table default and that the four boolean keys map to the same columns.